The shared common and grid-control code still carries the old Torneno product prefix in its namespaces and type names. Rename the Torneno.Common and Torneno.CustomControls namespaces and their Torneno-prefixed types to the Csrs prefix. Branding should be consistent, and every caller should compile against the new names.

The insert event args type lives in the Torneno.Common namespace as TornenoRowInsertingEventArgs. It derives from RoutedEventArgs and has one constructor that takes the routed event, the added object, an index, the data source collection and an EnumInsert insert type. I'm moving it to Csrs.Common as CsrsRowInsertingEventArgs. I change only the namespace, the class name and the constructor name. The fields, the constructor signature and the documented behaviour stay the same: CanInsert starts true, and InsertType tells handlers which kind of insert raised the event. That way the rename carries no behavioural risk.

The rename has to land together with the other files, or the build breaks. The deleting args become CsrsRowDeletingEventArgs, the grid becomes CsrsXamDataGrid, and its paste, insert and base commands become Csrs-named. Their using directives move from Torneno.Common to Csrs.Common, and the paste command calls CsrsFrameworkHelper. The grid keeps its using Torneno.Interfaces, so that project probably stays as it is for now. XAML namespace mappings, string-based type lookups and any reflection or serialization that names these types still need a search. A full build plus the existing insert and paste tests should show that callers still construct the args and that handlers still see CanInsert start true.